The saved scanner options don't keep the display format chosen for the USB version field. Other numeric device fields keep theirs, but after a save and reload the USB version comes back in the default format. The USB version's display format should round-trip like the others.

The writer emits Options_Data_USBVersion as a raw number with XmlConvert.ToString. Right after it comes Options_Data_DeviceClass. The comment below that says each numeric device field is followed by its display format, in the same fixed order as the members. USB version has no format element yet, so its format never reaches the XML. I'll write it straight after the USB version value through WriteDisplayFormat, the same helper the other pairs probably use. That keeps the file pattern uniform. A separate block elsewhere would break the stated ordering.

The reader needs a matching branch. It should match the local name and namespace, parse the text with ReadDisplayFormat, and mark its own paramsRead slot (41) so a duplicate element is ignored. The options class needs the new member too, and the reader's name-table entry for it still needs a look. Older files lack the element, so the member should probably fall back to its default format. A test should save a non-default USB version format, reload it and get the same value back. It should also load a file without the element and still get the default.